The level-up and character-creation screens look up dialogue strings by bare numbers such as 1071, 111635 and 42488. The same numbers are copied across the powers, feats, skills, abilities and main screens and the level-up GUI. This makes it hard to tell what each one means, and it is easy for one screen to drift from the others. I want every screen to refer to each shared string by one meaningful name, with no change to any text the player sees.

PowersScreen sets MAIN_TITLE_LBL from string 1071. After tutorial 19 it opens the granted-powers popup with 111635, and it builds the select button's text by joining the add or remove word to string 42488. The same 1071 title also appears in FeatsScreen, SkillsScreen, AbilitiesScreen, MainCgScreen and the LevelUpGui confirm box. 111635 recurs in LevelUpGui and UiStepScreen. Nothing ties these copies together, so a reader has to recognise the numbers.

I'm giving the level-up strings names on LevelRules: the title, the powers-granted popup and the power word. Creation-side strings such as bonus feats, granted and recommended feats, the feat word and the unspent-skill-points prompt get names on CharacterCreation. Every copy except the powers button's add/remove pair then points at one definition. In PowersScreen I'm not reusing the feat-named add/remove constants for the powers button, because reading it as a feat label would mislead. That pair stays a literal for now.

This only renames, so a test should check that nothing the player sees changes. The level-up title label should still resolve to the same text. The powers popup after tutorial 19 should still use the same reference and the same granted list. The select button should still read "<add or remove> <power word>".